The driver-license data class in the AG namespace keeps each public property's value in a private field with a meaningless name such as apc, apd, ape and so on up to aqi. No one can tell which field holds what without reading the matching property. That makes the class hard to maintain, review and debug, because a watch window or stack dump shows only these opaque names. The backing fields should carry names that match the property they serve. Public properties, serialization contracts and behaviour must not change.

Today every property in this class, from Address1 through DocumentType, is a plain get/set wrapper around a private field. The fields have short names like apc, apd, apj, aqa or aqi that say nothing about their content. Each one is initialised to null, whether it is a string or a nullable DateTime such as the fields behind Birthdate, ExpirationDate and IssueDate. The properties carry [DataMember], and the fields do not. So the names that matter to callers and to serialization are the property names, and the field names are purely internal. That is the reason the opaque names have lasted: nothing breaks because of them. They still cost anyone who reads or debugs the class.

I plan to give each field the camelCase form of its property's name: address1, birthdate, jurisdictionCode, weightKG, weightLBS, iin, parserId and so on. The names of the other properties are not visible in what I have. For those I'll pick names from the doc comments, for example eyeColor, hairColor, postalBox and nameSuffix. I could instead turn everything into auto-properties, which the trivial accessors seem to invite. I'd rather not do that yet. Auto-properties would change the compiler-generated backing field names and any field order tied to them. Any reflection or binary serialization that touches fields would see a different shape. Keeping explicit fields with clear names is the smaller step and leaves the accessor layout exactly as it is. I'll also keep the existing style of each accessor: the this. qualifiers in Birthdate, ExpirationDate, IssueDate and the Height setter, the blank lines, and the one field declared without private (endorsementsCode). That way the change is only a rename.

The main edge case is collisions. In C#, a field named birthdate and a property named Birthdate are distinct, so camelCase naming is fine. I need to make sure no two fields end up with the same name. Country and CountryCode become country and countryCode, and WeightKG and WeightLBS stay apart. I also need to check that nothing elsewhere reaches these fields by name through reflection or a string literal. If something does, it would break without any compiler error. The fields are private, so ordinary compiled references can only come from inside the class, and every use I know of is in the accessors. Any string-based lookup still needs a check.

The neighbouring wrapper classes have the same problem in their parameters. The implicit conversion operators take arguments named AGdriverLicense, IDSDriverLicenseEx, IDSSaveResult, IDSBCParams, IDSVehicleRefInfo and IDSVerification. VehicleRegistrationData has a field called IDSVehicleRegistration. The BarcodeParameters constructor has the misspelt rowsUmber and columnsNUmber. I'll clean those up in the same pass so the wrappers read the same way, for example driverLicense, saveResult, parameters, wrappedRegistration, rows and columns.

One caution on the BarcodeParameters constructor: its parameters are public. A caller that uses named arguments like rowsUmber: would stop compiling. I think that's acceptable, but it's worth noting.

In the parser module, the alias kp for global::LicenseGuard makes every call read kp.LicenseGuard.hmn(...). An alias that points straight at the LicenseGuard type reads better. The calls keep the same arguments, so the behaviour is unchanged.

For testing, the useful check is that behaviour doesn't move. A round trip through the DataContractSerializer should give the same XML member names as before. Setting and then reading each property should return the value that was set. A freshly built instance should report null for every property, including the three nullable dates. A build of the whole solution would show whether any caller used the old BarcodeParameters parameter names.